The document-disposition program still refers to the parameter-table link under its old name, tableParMelvoniaLink126, in the handlers that rebuild the displayed item symbol and look up the item card. Elsewhere in the program the link is now called tableParEmatLink126. The invoice table's columns have likewise moved from the Melvonia names to the Emat names. Until every reference agrees, the program will not build. The wanted outcome is that these handlers read MetodyWyc and WyrCenFenteren through the renamed link, with behaviour unchanged: the same symbol/distinguisher composition and the same card lookup.

In this file, two handlers rebuild V_fenvivo: the one for a symbol change and the one for a distinguisher change. Each takes the trimmed SY_asortymentu_Z and appends the formatted wyroznik_ceny_Z only when MetodyWyc on the grandparent's parameter link equals 1. Both then call LoadTableRow25tableFenteren and LoadTableRow41tableFenrarix before BindControls. The Fenteren loader reads WyrCenFenteren.Tak_Nie_P. When it is off, the card is queried with distinguisher 0; when it is on, the card is queried with the row's own distinguisher. All three reads go through parent.parent.tableParMelvoniaLink126.

The parameter link is being renamed to tableParEmatLink126. Another part of this program already compares parent.parent.parent.parent.tableParEmatLink126.MetodyWyc == 2, and the splitting code reads DFenviVo through the new name. This file is therefore out of step, and once the old member is gone it will not compile. I could add an alias property with the old name on the parent form so this file stays as it is. That would leave two names for one link, and it works against the rest of the rename, which has already dropped the Melvonia names from the DostawyBrutto fields and query parameters. A straight rename of the three references is the cleaner fix.

Only the member name changes. The condition stays at MetodyWyc == 1, the "##Z0P0" format is untouched, and the ternary that picks 0 when WyrCenFenteren is off is untouched. The order of lookups before BindControls also stays the same. I still need to search the whole project for any remaining tableParMelvoniaLink126 or Melvonia-named fields. The link declaration itself and the generated Prepare methods on the table classes probably need the same rename, or the other files will fail to build.

A test should fix the behaviour in place across the rename. With MetodyWyc 1, V_fenvivo should be the trimmed symbol followed by the formatted distinguisher. With any other value, it should be the bare symbol. With WyrCenFenteren off, the Fenteren query should use distinguisher 0 regardless of the row. With WyrCenFenteren on, it should use the row's own distinguisher.